In OAuthLogoutHandler, the logout flow waits for completion through a method named for login/register. Anyone reading the logout path is misled about what is being awaited. The wait method's name should describe a logout finishing, with no change in behaviour.

Right now the logout path calls ShowBrowserLogoutWindow and then awaits WaitForLoginRegisterFinishedAsync with AppStaticConfiguration.LogoutTimeout. That private method returns an OAuthRedirectResponse and races the redirect against a Task.Delay built from the timeout. Its name looks copied from the login or register handler. Inside OAuthLogoutHandler it suggests the logout waits for a login, which is wrong. I'm renaming it WaitForLogoutFinishedAsync and updating its one caller. I'm not pulling it into a shared helper with the login side. This is a naming cleanup alongside other renames elsewhere, like temp to vatTotalRow and payDetailView to detailView, so restructuring is out of scope.

The method is private, so callers outside the class shouldn't break. I still want to search the class for any other reference to the old name before building. Behaviour stays the same: the same timeout is passed, and the same result flows back through the finally block. No new tests are needed, though existing logout tests should still pass, including the timeout case.